Setting a random-length accumulation rule through the model-access wrapper doesn't take its properties from the rule that is passed in. They come from the provider's stored rule. If that stored rule is of another type, the call can fail. Properties should reflect the rule actually given, and fall back to defaults otherwise.

Today the Set override calls base.Set(value) and then reads Provider.AccumulationRule, casting it with "as" to RandomLengthRule. Apart from being passed to base.Set, the incoming value is only used to decide between default RandomLengthProperties and a copy. So the copied properties come from whatever the provider holds, not from the argument. If value is non-null but the provider's rule is not a RandomLengthRule, rule is null and rule.Properties throws. Even when base.Set stores value on the provider, which probably needs a look, relying on that side effect is fragile.

I'll cast value itself to RandomLengthRule and make the null check on the cast result. That way both a null value and a rule of a different type give default properties, and a matching rule gives a copy of its own Properties. Tests should cover three cases. Null gives defaults. A rule of another AccumulationRule subtype gives defaults and doesn't throw. A RandomLengthRule gives equal but separate properties.